Closing the tab of an Office file that is still converting does nothing today: the tab has no workspace document yet, so the close request is ignored and the conversion keeps running with its temporary files. Closing the placeholder should cancel the conversion and let it clean up after itself. Closing the same document twice in quick succession, for example from the grid and the reader, should be handled only once. The find and close status handling also has to keep compiling against the updated search options and close-status values, with the same messages shown to users.

Right now CloseDocumentAsync returns early when the id is null, there is no window, or the workspace has no document for that id. It then awaits _closeCoordinator.CloseAsync with an AppDocumentCloseRuntime and maps the resulting DocumentCloseStatus to a status-bar message. An Office preview that is still converting exists only as a placeholder tab in _pendingOfficePreviews, not in the workspace. So the early return swallows the user's close, and the conversion runs to the end and attaches a document the user already dismissed.

I will check _pendingOfficePreviews before the workspace. If the id matches a pending entry, I set Closed on the PendingOfficePreview and cancel its CancellationTokenSource, then return. I don't remove the placeholder or the temporary files here. The conversion's own cleanup path already tracks PlaceholderRemoved and AttachedToDocument, so it knows what it still owns. Deleting from two places would risk removing files twice or racing the attach step. The cleanup code probably needs to read Closed, so a conversion that finishes just as it is cancelled doesn't open the document anyway. I still need to look at that.

The existing comment says the grid and the reader can both fire a close in one gesture, and that the coordinator merges them. Both calls pass the TryGet check before either one finishes awaiting, though, so each one builds its own runtime and enters the coordinator. I'll guard with a _closingDocuments set. A second caller whose Add fails returns at once. The entry is removed in a finally block, so an exception or a cancelled close doesn't block a later attempt. The second caller then sets no status message, which is fine because the first caller reports the outcome.

DocumentCloseStatus now uses Closed and EngineCloseFailed in place of RecoveryCleaned and ClosedWithLifecycleWarning. The messages stay the same, but I need to check the rest of the switch and any other callers of these names. The find options record now needs MatchCase and WholeWord, so both FindAsync calls, the first one and the retry after reopening, pass false for each to keep the current case-insensitive, substring behaviour. The Module.Reader using is no longer referenced, so it goes. Tests should cover three things. Closing a pending placeholder cancels its token and leaves workspace and coordinator untouched. Two overlapping closes for one id reach the coordinator once. After a close fails or throws, the id can be closed again.